The player's speed readout is computed before any time has passed, so it divides by zero. The result is infinity or NaN, and casting that to an int gives an undefined value. The readout should be 0 until time has passed. Separately, after a reset, a crash before the first respawn point should respawn the player at the start, not at a leftover position.

In the update, MySpeedInt is the z position divided by myUseTimes, times 10, cast to int. It is then split into a value with one decimal place. When myUseTimes is still 0, the float division yields infinity or NaN, and casting either to int gives an undefined value. That can show garbage on the speed display right after the start or a reset. I will guard the division so the speed is 0 while myUseTimes is not above 0. Guarding the cast, rather than clamping the result afterward, avoids ever evaluating the bad division.

In the reset routine, myUseTimes and the other counters are cleared, but nearPos keeps whatever point was last reached. I will set nearPos to startV3 there. Until the first respawn point is passed, a crash then returns the player to the start. The AI player's init probably needs the same reset.

A test should pin down two things: speed reads 0 when time is 0, and a reset followed by an early crash respawns at startV3.